Opening a new email report, or an existing one with no SQL query saved, goes wrong when the Monaco SQL editor is loaded. The query is null, and passing null to the editor causes trouble. The editor should open blank without errors. The caching settings page has the same problem and needs the same result.

Right now the page hands `_selectedReport.EmailReport.Query` straight to `_monacoEditor.SetValue` in three places. The first is in `OnAfterRenderAsync`, once the editor exists and `_isEditorLoaded` is set. The second is after the report loads, when `_monacoEditor` is not null. The third is where a selected view model is assigned to `_selectedReport`. A new report, or one whose query was never saved, has a null `Query`. That null goes over to the JavaScript editor, which probably expects a string and fails or misbehaves. I'll coalesce to `string.Empty` at each call site.

I'm not defaulting `Query` to empty on the model itself. Other code may treat null as "no query," and that would need checking first. An empty editor and a null query mean the same thing to the user. The caching page's `_selectedCache.Query` needs the same treatment in both of its `SetValue` calls. A test should open a report with a null query and check that the editor receives an empty string without error.